The app settings page can only be built when its view model is handed in, so anything that creates it with no arguments (e.g. XAML or shell routing) cannot use it. It should work when created that way too, still bound to a properly wired settings view model.

Today AppSettingsViewModel has only a constructor taking INavigationService, IConfiguration and ILocalizationResourceManager, and AppSettingsPage only accepts that view model. A page created without dependency injection has nowhere to get these services. The markup's bindings for language, notification and theme settings then have no view model behind them. I want a parameterless path on the page that still ends up with a fully wired view model.

I'll give the view model a parameterless constructor that pulls the three services from IPlatformApplication.Current.Services with GetRequiredService and chains to the existing constructor. That keeps all setup logic in one place and leaves the injected path untouched. The alternative, resolving services inside the page, would spread service lookup into view code. GetRequiredService fails loudly if a service is unregistered, which beats binding to a half-built model. The page then gets a parameterless constructor that calls InitializeComponent and sets BindingContext to a new view model. One thing to check is whether that constructor should also assign the readonly _viewModel field. A test should build the page with no arguments and assert its BindingContext is an AppSettingsViewModel.